The job tab still works with the old, unqualified Job and JobCollection types, while the stored job file is now read as the MV6 collection. Tab editing, saving and reloading of jobs should all use the MV6 job model, so the data shown and written matches what is on disk.

The reload path already casts the result of Serialize.Read to MV6.JobCollection. However, the jobCollection field, the _job field and the JobTab constructor parameter are still declared with the bare Job and JobCollection names. Within Cydedor.CLONEdir2 those names probably resolve to the older model, which the MV5-to-MV6 converter still reads. As a result, the assignment after the cast probably does not type-check, and tabs built from MV6 jobs by AddJobTab would not match the constructor. The main form, the watcher and Mirror are moving to MV6.Job in the same pass, so this file has to follow.

I will qualify the names as MV6.Job and MV6.JobCollection explicitly rather than adding a using directive for MV6. A directive would make the bare Job name ambiguous next to the old type that the converter depends on. The fallback when Read returns null must also create an MV6.JobCollection, so a missing or unreadable file still starts an empty collection of the right type. The rest of the file still needs a check for other bare Job references.

A test should pin down three things. A converted job file loads into a tab and saves back unchanged. A missing file gives an empty MV6 collection. A tab built from an MV6 job shows its name and source directories.